The headless driver's click command sends pointer down and up to anything active with the given name. It waits only one frame after the release, so button press animations are still running when the next command arrives. Clicks should leave time for those animations to finish. They should also refuse objects that can't actually receive a click right now, so scripted runs act the way a player's clicks would.

Right now the click command finds the active object by name and takes its screen position. It queues EventSystem.PointerDown, steps one frame, queues PointerUp, and steps one more frame. With the Main scene now built from menu buttons that have a press animation (top and bot rects on UIAnimatedBaseButton), two frames is too short. The next command can land while a button is still mid-animation. I'll add a ClickFrames constant of 20 and run ClickFrames - 1 frames after the release, so the whole click spans exactly ClickFrames frames, counting the one between down and up.

Second, a world object that has no Collider2D, or whose collider is disabled, couldn't be hit by a real pointer. Clicking it anyway would hide scene bugs. UI objects are the exception because they carry a RectTransform, so those are still let through. For anything else I'll print "<name> can't be clicked now" and return without queuing any input. Tests should pin down a few cases: a disabled collider is refused, a UI button still clicks, and after a click the frame count has advanced by 20.